In Plant, the local holding the balance ID with its trailing "plant" removed is named `originalBalanceId`, even though it is really the seed name that gets matched against AvailablePlants. Rename it so the lookup reads clearly, and leave behaviour unchanged.

Right now the code takes m_LevelObject.BalanceID and cuts off the trailing "plant". It stores the result in `originalBalanceId`. It then walks the space-separated name/level pairs in the current level's AvailablePlants and compares each name with that value, ignoring case. On a match it sets m_AvailablePlantLevel from the following token. The name implies an untouched balance ID, but the value is the stripped seed name, and the comment above it already says so. I'll rename it `seedName` in the declaration and in the string.Equals comparison, which is its only other use in this method.

Nothing else in the logic changes. The Substring still assumes the ID ends in "plant", and m_AvailablePlantLevel still defaults to 1 when nothing matches. This is part of a wider pass renaming unclear locals in related classes. No new test is needed. The comment's example, where "palm 3 rose 1" gives a palm plant level 3, should still hold as it is.